In Movimientos manuales › Nuevo, a user types a new customer on the Datos tab, opens Ficha económica, adds charges or invoices, and then presses Aceptar. Opening Ficha económica saves the customer, but the history and invoice panels are not given the new customer's id, so what is entered there is not tied to anyone. Pressing Aceptar also appears to store the same customer a second time. The customer should be stored once, and everything entered for them should carry that customer's id.

When the tab changes and the previous tab was Datos (_pestanaActual == 1), the form calls controlAgenda1.GuardaDatos(). The panel ends edits and sends a copy of its bound table to WSDal with ReturnIdentity, then stores the returned id in its own AgeId. It sends a copy so that the AgeId and phone rewrites do not reach the bound table or the controls. A side effect is that the bound row never learns its new id. The next save, probably the one Aceptar triggers, therefore sends a row that still looks new, and a second Agenda row probably gets inserted. The form also never passes the id on to historial1 and fraCli1, so they keep whatever AgeId they had before the save.

I intend two small fixes. In the panel, right after setDataSet, I write only the returned AgeId back into the bound row. I do not bind the copy or reload the table, because that would bring back the phone rewrites the copy exists to hide. In the form, right after GuardaDatos, I set historial1.AgeId and fraCli1.AgeId to the form's AgeId. This happens at the tab switch, not at Aceptar, because the user works in Ficha económica before accepting. I still need to confirm that the form's AgeId reflects the panel's value at that point. A later save of the same row should then update it, not insert a new one.

The test reproduces the flow: it fills textNombre and textDNI, validates, clicks gnColumnaOpcion1, and then reads the single Agenda row's AgeId. It asserts that historial1 and fraCli1 both carry that id. It then clicks Aceptar and asserts that no warnings were shown and that Agenda holds exactly one row named "Talleres Norte".